The E01 reader gets some partition details wrong, and the tests do not catch it. For a single-volume image, GetPartitions returns a partition with no label and no ID, so it does not match the "Device0" partition that the scan reports. For a multi-partition image, each partition's TotalSpace is a sector count, not a byte count. Progress never gets near 100 because each partition's percent is divided by the partition count. Hosts use these values to label evidence and show progress, so they need to be correct. The E01 tests should pin all of this down.

Today the E01 reader builds the partition list in two ways. For a multi-partition image it parses the partition table and stores the raw sector count it reads into TotalSpace. For a volume image, GetPartitions builds a fresh PartitionInfo from the boot sector through FileSystemReader.GetPartitionInfo. That object gets no PartitionID or PartitionLabel, so it cannot be tied to the folders already found. Separately, FileSystemReader_eUpdatePercent divides each partition's raw percent by the partition count. With two partitions the value therefore caps at 50 and resets for the second partition.

The fixes are small. TotalSpace becomes sectors times 512. The volume path copies the ID and label from LstPartitions[0], which the scan already filled. I prefer that to deriving new IDs, because folder IDs point at the scanned partition. I probably also need to initialize the stream before reading ImageStream.Position, in case GetPartitions runs when the stream is not open. The percent becomes (m_i16ReadrIndex * 100 + Percent) divided by the count, which assumes m_i16ReadrIndex is the zero-based index of the partition being read. That needs a look. The DD reader's single-volume path has the same missing ID and label and gets the same copy. The shared ScanResult helper must record eUpdatePercent values.

The tests should pin several things. On the single-volume E01, GetPartitions returns exactly one partition, labelled "Device0", whose PartitionIdOrOffset equals that of the "Mail" folder's partition. On the two-partition E01, TotalSpace is 40 MiB and 20 MiB. The last recorded percent is 100, and some value falls strictly between 50 and 100, which proves the second partition's progress is offset rather than restarting.